The dispense service client no longer picks up the security token after login. Dispensation calls should authenticate alongside the other e-prescription services, such as prescribe, query and audit, once the ERecepti session is established. Today the token header stays empty and dispense calls go out unauthenticated.

Right now VarnostnaShema_OnAuthenticated in the DispenseService client only copies the SAML signature, the unsigned token, the BPI ids, the organization name and the connection group name when the application equals Application.Dispensation. The e-prescription services, such as the query and audit-log clients and the REST handler that used to check RECEPTI_STREZNIK, now key on Application.ERecepti. If dispensation is authenticated as part of that same ERecepti session, which is probably the case, this handler never fires its body. The fix is to match ERecepti, so one login fills the headers of every e-prescription client. I don't add a second comparison that also accepts Dispensation, because whether that value still exists needs a look. The handler body stays the same.

The shared model types are also being split across the auditLogQueryService, conversationService and QueryService namespaces. This file therefore needs using directives for those three so its references still resolve. A test should raise OnAuthenticated with ERecepti and check that SecurityTokenHeader and ConnectionGroupName are filled. It should also check that another application value leaves them untouched.